Several job tests press buttons by calling SendMessage on the Anchor directly, handing it a GameObject looked up by full path. The command line the game takes has no way to express such a press. These presses should go through typed lines like every other step, so tests exercise the same input path a user or script would use.

Right now GameRun.Press(functionName, path) calls MainScripts.GetAnchor.SendMessage(functionName, GameObject.Find(path)). That mimics a UIGameButtonMessage whose isPassTransform hands the button itself to the Anchor. Other tests go further and call SendMessage on a specific component, or set UIGameButtonMessage.index by hand before pressing. All of this skips the program's "send" handling, so the tests are not checking how the running game receives a click. I am extending "send" to accept a button reference written as @Panel/path, resolved relative to the Anchor, and optionally followed by an index. The last part matters for cases like ClickChooseCard: Card0/i carries index i and Card1/i carries i+5.

Given that, Press can go away. In this file the CopyPanel presses become "send ClickPanelSelected @CopyPanel/..." and "send ClickCopyPanelReturn @CopyPanel/MainPane/Return". The Return button is pressed twice. The test should still assert that the first press hides DesPVP and brings back Letf, and that the second closes Anchor/CopyPanel. The Send doc comment gains "click". I also still need to check that the @-path resolver finds objects that are active only after earlier steps.